The research roll's wait and the audio silence started when research is paid for are two separate hard-coded values, both 4 seconds. If anyone tunes the wait, the silence drifts out of sync. They should always match, and the comment describing the wait should read clearly.

When a research mode is paid for, the code calls Game.Consume and then starts Scene.Instance.AudioManager.BeginSilence(4, 0.2f). It records levelUpTime and sets researchMode to the mode that now waits for its roll. The class already has a ResearchTime constant of 4f whose comment says it lasts as long as the Upgrade silence. Nothing ties the two together, though, and the literal 4 in the call is duplicated knowledge. The fix is to pass ResearchTime to BeginSilence so the constant is the one source of truth. I am not adding a separate silence constant, because the intent is that the two are identical. I will also reword the garbled comment so it says the wait for the roll is silenced by Upgrade.

Behaviour stays the same for now, since the value is still 4 and the 0.2f argument is unchanged. I should check that BeginSilence takes a float duration, so that passing ResearchTime is a plain change of argument. A test should pin down two things. First, the silence length equals ResearchTime. Second, changing ResearchTime moves both the roll and the silence together.